The tests patch the shared scene instead of using it. They build their own cars: a door car for the sea, a throwaway ram car with a wrecking script attached by hand. They also aim collisions at whatever object is handy. The scene car is meant to be the real game's car, with doors, a body collider and the ability to wreck what it rams. Tests should exercise that car as the game loads it, and build only what the scene truly lacks.

At the moment the doorless-car test treats Scene.Car as the doorless one and builds a separate "SeaCar" through DoorCar to check that the ocean throws the player out through a door. The scene car is probably now set up with doors, like the game's car. If so, the roles swap. The scene car becomes the sea car, and the test builds the one vehicle the scene lacks: a plain Vehicle<GenericVehicle> of Type.car named "DoorlessCar", at the same (-5, 0, 0) the sea car used. Building a doorless car is cheaper and more honest than rebuilding a door car the scene already has.

The angry-driver test hits the victim with the "Car" object itself. The scene car's collider probably sits on its "Body" child, as on a real vehicle, so I pass rammer.transform.Find("Body") to Hit. The collision then carries the collider the engine would actually report. Handing Hit the root would likely find no collider there.

In the ramming test I drop the spawned "RamCar" and the ObjectKiller added by hand, and take the Rigidbody from Scene.Car. This relies on the scene car carrying ObjectKiller itself, which still needs a look. It also moves the car from (-3, 0, 0) to wherever the scene places it. I need to check that nothing else in the test depends on that offset. The police car at z = -50 and the building and prop placements look independent of it. The tests should still pin down that the doorless car is taken at once and counted, that the sea ejects the player through a door, that the hit plays an "Angry" clip, and that ramming pays while a bump pays nothing.